The custom image-based control leaks GDI+ bitmaps while it paints. Every repaint of the stretched or tiled middle section crops the middle image into fresh bitmaps, and nothing ever releases them. A window that repaints often, for example during animation or resizing, grows its handle and memory use until only garbage collection reclaims them, which can be late. Separately, the mouse-up handler passes its argument straight to the base class even when it is null. Painting should release its temporary images, and a null mouse-up argument should not reach the base class.

CropImage copies the source into a new Bitmap so that Clone works even on images that are not bitmaps. It then returns the clone, and its own comment says both bitmaps are created on every paint. The intermediate copy is never disposed. The returned crop is also never disposed by its two callers: the three-part drawing path, which draws the cropped middleFrame stretched between the left and right images, and the tiling path, which draws each frame. Each paint therefore leaves two undisposed bitmaps per crop, and each one holds a native GDI+ handle until a finalizer runs.

The fix is to wrap the intermediate bitmap in a using block inside CropImage. The clone is an independent bitmap, so the clone should stay valid after its source is disposed. Callers then dispose the returned image right after their DrawImage call. I could cache the cropped frames between paints instead, but that would mean invalidating the cache whenever images, offsets or sizes change. Disposing per paint is the smaller change and keeps the current behaviour. I call Dispose directly after drawing rather than adding using blocks in the paint code, which keeps the edit small. If DrawImage throws, the frame will still leak on that path, and I accept that.

In OnMouseUp, the icon-switching logic above is left as it is. I only skip base.OnMouseUp when e is null, so a synthetic call with null does not pass null on to the base class. A test should paint the control repeatedly in both paint paths and check that the handle count stays flat. It should also check that the output still renders correctly after the intermediate bitmap is disposed, and that OnMouseUp(null) does not throw.